The settings view model is hard to read. Tab selection compares against bare numbers 1, 2 and 3. Catch blocks call the exception `wex`. A private field carries the odd name `_IsProtocolViewSelectedar`. Dialog results sit in variables like `isAccept` and `ShowWarningPopup` that don't say which prompt they answer. The English culture code is a literal string. I want the file renamed and tidied so each name says what it holds and the tab and culture values match the rest of the app. Nothing should change for the user: dialogs, tab selection, logging and language switching must behave exactly as they do now.

Today `IsProtocolSelected`, `IsSplitSelected` and `IsLanguageSelected` fall back to comparing `CustomSelectedItemIndex` with the literals 1, 2 and 3 whenever an earlier tab is visible. Nothing in those getters says which number means which tab, and the next person to reorder tabs has to guess. A named tab enumeration, `SettingsTab`, is the obvious replacement. The casts to int only keep behaviour if `SettingsTab.Protocol`, `SettingsTab.Advanced` and `SettingsTab.Language` really are 1, 2 and 3. So I need to open that enum and confirm the ordinal values before relying on it, rather than assume the member order lines up.

The catch blocks in `EnsureProtocolsLoadedAsync` and the two `Handle` methods name the exception `wex`. That reads as if it were a web exception, but each one catches plain `Exception`. Renaming it to `ex` is purely local. The `DiagnosticLog.Warning` calls keep the same message text, method name and path string, so log output is identical. In `EnsureProtocolsLoadedAsync` the fallback that keeps the cached protocol list after a failed fetch stays as it is.

The backing field `_IsProtocolViewSelectedar` gets the conventional name `_isProtocolViewSelected`. The public property `IsProtocolViewSelected` and its `NotifyOfPropertyChange` call don't change, so view bindings are unaffected. The field is private and probably referenced only in this getter and setter. Still, I'll search the project for any reflection or string-based access before renaming.

The message-box results are named for what the prompt asks. In the manual-protocol toggle, the first prompt is a caution about turning the feature off, so its result becomes `warningResult`. The second offers a reconnect while connected, so it becomes `reconnectResult`. The fallback prompt and the later protocol-switch prompt follow the same pattern. The language prompt asks to relaunch, so its result becomes `relaunchResult`. The conditions stay exactly as they are. The manual-protocol caution still treats both Cancel and None as abandoning the change. The fallback and reconnect prompts still return only on Cancel. The language prompt still acts only on Yes. I must not tidy those checks into a common shape while renaming, because they differ on purpose.

The English entry in the language list uses the literal "en-US". Pointing it at a shared `Common.CultureInfoCodes.EnglishUS` keeps culture codes in one place. That constant still needs a look to confirm it exists and equals "en-US" exactly. The language setter compares `Properties.Settings.Default.AppLanguage` against `value.CultureCode`. If the constant differs even in case, a user who already has English saved would be prompted to relaunch when nothing changed. The same kind of cleanup is probably worth doing across the other view models in this pass, such as the quick-connect, account and devices screens, so naming stays consistent.

A test should pin the tab mapping. With the general tab visible, setting `CustomSelectedItemIndex` to each of 1, 2 and 3 should make exactly the matching `Is…Selected` property true. The English `LanguageModel` should still report "en-US". Selecting the already-saved language should not show the relaunch dialog. Where the message box can be stubbed, Cancel should still leave the manual-protocol, fallback and selected-protocol values unchanged, and None should still abandon the manual-protocol caution.